The core library no longer builds. Two source files each declare `LuaValue` as a full class in the `M2UI.Core.Lua` namespace, and each also declares its own `LuaKind` enum, with Expr and Table in a different order. The same clash exists for `LuaExpr` and `LuaTableReader`. Every consumer of the Lua layer is blocked until the compiler sees one coherent type per name. Each member should be defined exactly once, and the existing behaviour the rest of the code relies on should be kept rather than quietly replaced.

Right now this file and a sibling file both declare `public sealed class LuaValue` in the same namespace, and both also declare `LuaKind`. That is a duplicate type definition, so nothing compiles. The two copies overlap heavily. Both carry `Kind`, `Bool`, `Number`, `Text`, `Fields`, `Items`, `AsNumber`, `ToLua` and `ToString`, but the details differ. Here `Fields` and `Items` are non-nullable and initialised with `new()`, and `Kind` has a private init. There, they are nullable and `Kind` is set through a private `LuaValue(LuaKind kind)` constructor. `LuaExpr` and `LuaTableReader` have the same split.

I could delete one file outright, but each copy holds something the other lacks. I want to keep the work in both. So I mark both declarations `partial` and give each member a single owner. This file keeps the property declarations with their non-null initialisers, `AsBool` with its string-to-bool rule, `AsExpr`, and `TableToLua`. The sibling keeps the constructor, its expression-aware `AsNumber`, `ToLua` and `ToString`. `LuaKind` comes out of both files, because keeping either copy in place would still collide once the other is made partial. It needs exactly one home elsewhere, and the member order has to be settled there.

The factory methods here (`Nil`, `FromBool`, `FromNumber`, `FromString`, `FromExpr`, `NewTable`) have to go too. They use `new() { Kind = ... }`, and once the sibling's explicit constructor joins the same class there is no parameterless constructor left. `Field`, `SetField` and `RemoveField` also leave this file. I still need to check that the remaining parts provide whatever factories and field helpers callers actually use.

Choosing one owner per member changes behaviour, and I should say that plainly rather than hide it. The `AsNumber` I drop parses numeric strings. The one I keep returns a number for `Number` values and for `Expr` values that `TryEvalExpr` can evaluate, and null for everything else, so a string like "12" no longer converts. The `ToLua` I drop wrote strings in double quotes. The one I keep says in its doc comment that it writes them as `'…'`. Callers and any saved output that depend on the old forms need a look. The `Fields` doc comment also differs between the copies; I keep the one here, which says how the list is used.

Tests should pin down that the project compiles with one `LuaValue`, one `LuaKind` and one `LuaExpr`. They should cover `AsNumber` for a number, for an evaluable expression, for an expression it cannot evaluate such as `ScreenW - 4`, and for a numeric string. For `AsBool` on strings, "true" and "1" give true and any other string gives false rather than null. `ToLua` needs checks for each kind, including a table that mixes positional items and named fields, since `TableToLua` writes the items first. `AsExpr` should return a non-static empty expression for kinds that have no text.